Pages that show Shamsi dates print a nonsense date when the stored Gregorian date is empty. A blank date text ends up as DateTime.MinValue, which converts to a meaningless Persian year. Such dates should show as empty text instead, so records with no date read as undated.

ConvertMiladiToShamsi takes a DateTime and a format. It replaces yyyy, MM and dd with the year, month and day that Persian gives for that date. Nothing checks for the default value. So when a blank date text has been turned into DateTime.MinValue, the method still returns a formatted date for year one, and that date goes onto the page as if it were real. The simplest fix is to return an empty string for DateTime.MinValue before any formatting. This sits inside the one converter, so I don't have to add checks at every caller.

The catch is that a real date of MinValue can no longer be shown. That is acceptable, because no real Shamsi record carries it. Callers that parse the text back into a date probably need a look to make sure empty text round-trips. A test should check that MinValue gives "" for any format, and that an ordinary date still formats as before.